The tray app's window close button is meant to hide the window while the cash register API keeps running, but today closing the window shuts the whole app down. Closing should only hide the window. Exit, or Windows shutting the app down, should still end it cleanly. Exit should also not crash when no register is connected, for example after a disconnect.

MainWindow_FormClosing already cancels the close, minimizes and hides the window. But the form setup never subscribes it; only FormClosed, Load and Shown are wired. So the close button runs MainWindow_FormClosed, which disconnects, disposes api_server and calls Application.Exit. The fix is to wire the FormClosing handler next to the others. It should not always cancel, though. Application.Exit and a Windows shutdown also raise FormClosing, and blocking those would leave the message loop running. So the handler returns early unless CloseReason is UserClosing.

Program.cashRegisterProviderFactory is set to null when the register disconnects. Both MainWindow_FormClosed and Exit_Click call DisConnection on it directly, so exiting after a disconnect would probably throw. A null-conditional call is enough there. The API controller needs similar null guards so it reports no connected device instead of throwing. A test should call Close on a shown window and check that the window is not disposed. It should then click Exit and check that the loop ends within the timeout and health_check stops answering.